ItemCardItem instances get reused. When one that showed an item with SetData is later turned into a hero card or creature card, its tooltip still shows the old item. Hero and creature cards should never show a stale item tooltip. Tooltips should match what the card currently displays.

Right now SetData is the only thing that assigns itemTpl. SetWarriorCard and SetCreature switch the card over to hero or creature display and turn goCard on, but they leave itemTpl alone. The doc comment on OnTooltip says hero and creature cards "never set itemTpl". That is true for them, but a recycled card keeps whatever item template it had before. OnTooltip probably acts on a non-null itemTpl, so a reused card shows tooltip data for an item it no longer displays.

The smallest fix is to null itemTpl at the start of SetWarriorCard and SetCreature, so each entry point owns its tooltip state. I'd rather do that than have OnTooltip guess the card type from other fields. The comment should then say these setters clear itemTpl. Other display setters in the file may need the same reset, so they still need a look. A test should call SetData, then SetWarriorCard or SetCreature, and check that OnTooltip(true) shows no item tooltip. It should also check that calling SetData again brings the tooltip back.